Scoring breaks in two situations. First, each call that scores a round appends a fresh per-round score dictionary. If a round is scored again, or a round number is skipped, the list stops lining up with round numbers, and later lookups by round read the wrong data. Second, when an answer's score falls below every rarity tier, scoring reads rarity data at a negative index and throws. The results screen then fails as well. Per-round scores should always be found at their round's position. An answer that qualifies for no rarity tier should score 0 and still display, using the plain bubble and default colours.

Right now CalculateScoreForAllAnswers adds one dictionary to _playersScorePerRound and one to _playersBestQuestionScorePerRound on every call, whatever currentRound is. The doc comment admits this: one dictionary per call. Code that reads these lists by round index probably assumes entry N belongs to round N. That only holds if the method runs exactly once per round, in order, starting from zero. A repeated call, such as a retry or a re-scored round, pushes every later round one slot too far. A skipped round pulls them one slot too early.

I'll make the method grow each list until it has an entry at currentRound, and add nothing when that entry already exists. Re-scoring a round then reuses its existing dictionary instead of appending a stray one. Jumping ahead leaves empty dictionaries for the rounds in between, which readers should treat as "no scores". I could clear or replace the dictionary on a repeat call. But I don't yet know whether callers rely on the entries already there, so I'll only change how the lists grow and update the comment to say so. A negative currentRound adds nothing, and that case is probably not reachable.

The second problem is that PlaceRarity can return a negative index when a score doesn't meet any tier. Both branches then index rarityValues with it directly. I'll set rarityValue to null in that case. The finalScoreInfo.score in the main branch becomes 0 instead of rarityValue.score times regionInfo.multiplier. The non-unique branch already contributes nothing to the round total. Whatever computes the round total from the rarity score in the main branch still needs a look, so that it also tolerates a missing tier. Keeping rarityIndex as the negative value seems fine, because it records that no tier matched.

A null rarityValue has to be handled downstream. The results UI picks the rare bubble from showBubble, reads colour, and matches rarity against enum names. Each of these needs a null check that falls back to the normal bubble, white colours, and a rarity string that resolves to Undefined. Tests should cover these cases. Scoring round 0 twice leaves each list with a count of one. Scoring round 2 first gives a count of three with empty entries before it. A score below the lowest tier gives a null rarityValue and a final score of 0 without throwing, in both the unique and non-unique branches.